The 041 tracked-changes handling has two gaps in the XML extension helpers. It cannot read the first node of an element when that node is a plain XNode and not an XElement. It also cannot easily check whether an element carries any one of several attributes. Callers in that code need both operations without writing casts and repeated checks at every call site.

The extension class already has Value overloads for XElement, XText and XComment, each taking a default value. It also has HasAttribute, which matches an exact attribute name without namespace. 041 code reads the first node of an element as an XNode, so none of the typed overloads applies. I am adding a Value(XNode, defaultValue) overload that dispatches by runtime type to the existing overloads, so each node kind keeps its current rules. Any other node kind gets defaultValue. A null node returns string.Empty rather than defaultValue, to match the "string.Empty if null" behaviour described on the element overload. Tests should cover each node kind, an unsupported kind such as a processing instruction, and null.

For the tracked-changes fragments I am adding HasAnyAttribute with a params name list. It is built on HasAttribute, so matching stays exact-name and namespace-free. With no names it returns false. Callers elsewhere, such as the spot that now casts the next node to XElement, may later switch to these helpers, and that still needs a look.